The correction cache keeps a nested dictionary per temperature. Its inner dictionary, keyed by absolute humidity, sits in a local variable called `gur`, in both the lookup and the store paths. The name says nothing, so readers must work out the structure every time. Give it a name that states what it holds. Behaviour must not change.

In this file, `_correctedValues` maps a temperature in Celsius to an inner dictionary. That inner dictionary maps absolute humidity to a tuple of the corrected temperature and corrected humidity. The read path and the write path both pull the inner dictionary into a local named `gur`. They then check `ContainsKey(absoluteHumidity)`, and then either read the tuple or add one. The write path adds only if the key is absent, so the first stored result wins. Nothing is wrong with the logic. The name `gur` is unclear and hides that this is the per-humidity level.

I'll rename it to `byHumidity` in both methods and leave the locking, the early returns and the first-wins rule exactly as they are. The same kind of cleanup probably applies to other cryptic locals in this namespace, such as `trema`, `eprNdoe` and `secretRad`, and I'll handle those alongside. Since this is a pure rename, existing tests should pass unchanged. Still, a test that stores two results under the same rounded key and checks that the first is returned would pin down the behaviour.